The document-navigation engines pass their integer query parameters (IdDoc, TipoDocumento, Livello and similar) using several different spellings of the integer data type: DataType.Integer in some places, DataType.Int32 in others, DataType.int4 elsewhere. The inconsistency makes the code harder to read and maintain, and it ties these engines to more than one name for the same thing. All of them should declare integer parameters in one uniform way, so that every navigation query binds its ids, types and levels identically.

In this returns engine, LeggiDocumentiPrecedenti binds TipoDocumento and IdDoc as DataType.Integer, AggiungiDocumentoCorrente binds IdDoc the same way, and the method that walks forward binds IdDoc, TipoDocumento and Livello as DataType.Integer too. The operative-document engine also uses Integer. The timesheet engine uses Int32, and the common one uses int4. All of these are meant as plain integer parameters for the same kind of navigation SQL. I standardise on DataType.Int. Whether the older names are still in the enum, or map to the same provider type, still needs a look, but the call sites should stop depending on them.

I keep the change to the type argument only. The parameter names, values and the SQL text stay the same, and that includes the '@' prefix, which some files use and others don't. Changing that prefix at the same time would mix a naming cleanup with a possible change in binding behaviour. The values here are all ints (ids, document types, levels), so DataType.Int fits every one of them. There is no case where a wider type such as a long id is being squeezed into it. Other engines beyond these probably use the old spellings as well, and I need to search the whole solution for DataType.Integer, Int32 and int4 so that none are left behind.

A test should run each navigation path: earlier documents, current document and later documents, for a return, an operative document and a trip. It should confirm that the returned RecordNavigazioneDocumenti lists match what they were before, with the same levels and links, so the parameters are proven to bind identically.